Retention priority sets do nothing yet. Choosing a set such as "Keep fire resistant" in the retention priority box should give every tree in the tree grid the retention that set defines for its species and diameter, then run the thinning so the results follow. Today the lookup never finds a value, and the box picks the first set by itself. That could overwrite retention values a user typed in. With no set chosen, the grid's own retention should stay as it is.

Right now RetPri_Lookup is a stub that always returns -1, the "no value" marker, so no set ever changes a tree's retention. RetPri_List also forces a choice: if the previous selection is gone, it selects index 0. Once choosing a set writes retention into the grid, that default becomes a problem. Just refreshing the list would quietly replace the retention the user entered with the first set's values. So I stop picking a default. An empty selection means "keep the grid's retention", and I update the doc comment to say so. I replace the stub with a real lookup against the retention priority grid. When a species group matches, it takes precedence over a diameter class, as the test name implies. Where nothing matches (-1), the tree probably keeps its current value.

The test should cover the whole path, not just the lookup. It builds a PIPO and an ABGR tree of the same diameter, sets up density thinning, and selects "Keep fire resistant". It then checks that column 9 holds 1 for PIPO and about 5/99 for ABGR. It also checks column 10, probably the cut outcome: 0 for PIPO and 100 for ABGR, which shows the selection actually triggered a run. The existing direct lookup assertions stay as they are.